An HttpRequest finishes on a background task and marks its state Completed from that thread. A coroutine polling State from the frame loop can then see the request end at an arbitrary moment, mid-frame. The completed state should only become visible on the frame loop, so consumers observe a consistent transition.

Right now the background task that runs the exchange sets ResultState (for example to Exception in the catch path) and then writes state = HttpRequestStates.Completed directly, on whatever thread the task happens to be on. The coroutine that yields the request reads State through MoveNext on the main loop. So the flip to final can land at any point relative to a frame. That is a cross-thread write with no guarantee of when the main thread sees it, and a frame may observe partial results.

I want to marshal only that final assignment through UnityEngine.EngineHost.Post, so the Completed flip runs on the frame loop. The result fields are still written first on the background side, and the posted write comes after them. I could post the whole completion block instead, but keeping the work off the main thread is the point. Completion is now delayed by at least one frame tick. Anything that waits on state from the background side probably needs a look, since the post only runs if the frame loop is pumping. Dispose during that window should also be checked. A test should show that State is not Completed until the posted action runs on the main loop.